The vector-search MCP test only checks that "clearcache" reports clearedType "workspace". It never checks that the workspace really leaves the cache. Extend it so that after clearing, another workspace's initialize no longer lists the cleared one in cacheStatus.cachedWorkspaces, while the new one appears.

Today the test initializes a workspace, checks that stats reports 3 totalChunks, and calls clearcache. It then asserts only the returned clearedType. That proves the action answered, not that the per-workspace cache entry was dropped. The initialize response already exposes cacheStatus.cachedWorkspaces, so the check can be observable from outside. I first assert that root.Path appears there before clearing. That way a later absence means the clear worked, and not that the list never contained it. I avoid calling stats or initialize on the same root after clearing, because that would probably just re-create the entry.

To observe the cache without touching root, I create a second TempRoot and run initialize on it. Its cachedWorkspaces must omit root.Path and must include other.Path, which rules out a list that is simply always empty. This depends on the service returning the actual cache map in that field. That implementation still needs a look, and the "other" workspace must be disposed through `using`.